The encoding-detection routine tracks whether the sampled bytes are plain ASCII with a flag named `pat1`. The name says nothing about what it means, which makes the return logic hard to follow. It should be renamed to say what it tracks, with behaviour left exactly as it is.

The loop walks the sample window from `index` to `index + taster`. It clears `pat1` whenever it sees a valid multi-byte UTF-8 sequence of 2, 3 or 4 bytes, and also on the fallback branch, where it clears `utf8` and breaks out. After the loop, `pat1 == false` leads to returning 2 when `utf8` is false and 1 when it is true. So `pat1` is true only when nothing but ASCII was seen, and `allAscii` says that directly.

This is a pure rename. Every assignment and the final check change together, and the return values and control flow stay the same. That matches the other readability renames in this batch, such as `flg` becoming `loaded` and `curDir` becoming `dictDir`. I am not changing the test to `!allAscii` or restructuring the returns, so the review stays trivial. Any existing tests for ASCII-only, valid UTF-8 and invalid input should still pass unchanged.